Editing a numeric box that has no listener for parameter changes throws, so the edit fails. Separately, the greatest-common-divisor helper breaks when a value has many decimal places and a large integer part: once scaled up, it no longer fits an int. Both cases should just work.

In the numeric box's validation path, `ParamsChangedEventHandler.Invoke` runs on every valid edit. If nobody has subscribed, the handler is null and the call throws. A null-conditional invoke fixes this: with no subscriber nothing happens, and with subscribers the behaviour is the same as now.

The GCD routine reads each value's decimal scale from `decimal.GetBits`. It picks the larger scale as `num3` and multiplies both numbers by 10^`num3` before the integer Euclid loop. A value like a large integer part with six or more decimals pushes `num` past `int.MaxValue`, and the integer step then goes wrong. I want to keep the scaling approach and just lower `num3` one step at a time while `num` times 10^`num3` is still at or above `int.MaxValue`, stopping at zero. That gives up some fractional precision, which is acceptable, and it is better than failing. The check only looks at `num`, and I believe `num` holds the larger value at this point, but that ordering still needs a look. Tests should cover three cases: a normal pair still gives the same result, a high-scale large value no longer overflows, and an edit with no subscriber does not throw.